The app pulls localized strings from two accessors: utility code such as the location helper and sync code uses `Lang`, and view models use `AppResources`. That makes it unclear where a message lives and makes translation upkeep error-prone. All user-facing strings should come from one resource accessor everywhere. The toast messages the user sees must stay the same.

Today the location lookup shows a toast from `Lang` on each failure path. `Lang.Location_Unable_Determine` is used when the location comes back null and in the general catch. `Lang.Location_Not_Available` is used for `FeatureNotSupportedException` and for `FeatureNotEnabledException`. `Lang.Location_Permission_Not_Authorized` is used for `PermissionException`. Elsewhere the view models read `AppResources`. The project is settling on a single accessor named `AppResource`, so every `Lang` reference here becomes `AppResource` with the same key.

I'm keeping the keys, the `.Toast()` extension, the logging and the null-return contract exactly as they are, because this is a rename and not a change in behaviour. I could alias `Lang` to the new class, but that would keep two names alive, which is the problem I'm trying to remove. The same swap has to happen in the sync helpers (`No_Internet`, `Updating_News`, `Error_Try_Again`) and in the view models that use `AppResources`, including the `.Culture` lookups. The `.resx` file and its generated designer class probably need renaming or regenerating too, and I still need to check that every key used here exists in it. A test should confirm that each catch path still toasts the expected localized text and that the method still returns null.